Across the UI code, clones made with Instantiate are still cast back to GameObject (with "as GameObject" or a prefix cast) even where the prefab is already typed. These casts add noise and can hide a wrong type. The aim is to drop them everywhere without changing behaviour.

In SortFilterWindow, the filter and sort button loops clone m_filter_button_tmp.gameObject and m_sort_button_tmp.gameObject, then cast the result with "as GameObject". The argument is already a GameObject, and the generic Instantiate overload returns the same type it is given, so the cast does nothing. The same pattern turns up in many other classes, sometimes as "as GameObject" and sometimes as a prefix (GameObject) cast. In ObjectUtils.Instantiate<T> it is "as T".

I am removing the cast and keeping the calls as they are. I am not adding a helper, because the generic overload already does the job. I need to check that each prefab field or local really is typed GameObject (or T), so that the call binds to the generic overload. An untyped Object field would stop compiling, and that is the check I want. Nothing at runtime should change. The cloned buttons should still be activated, parented to their grid and scaled to one.